The exit-code table in `ScanExitCode` keys its German titles and messages by bare numbers such as -2049 or -3073. The class already has names for these codes, so the table and the success check say the same thing two ways. A reader has to match each number by hand, and if one side changes the mapping can silently drift. I want the table and the success test to use those names, so each message is visibly tied to the code it describes. Behaviour and the message texts must stay exactly as they are.

Right now `ScanExitCode` builds an immutable dictionary from exit code to a (title, message) pair. The keys are literals: 0, -1, the -1024 block for bad arguments, the -2048 block for scanner failures, and the -3072 block for file-reading failures. The constructor sets `IsSuccess` by comparing the code with the literal 0. It then looks the code up with `GetValueOrDefault`, and for a code not in the table that returns a pair of nulls. The class already refers to `GENERIC_ERROR_MESSAGE` by name, and I expect it also declares named codes like `SCAN_PAPER_JAM` and `FILE_NOT_SUPPORTED_FORMAT`. The table just doesn't use them.

That is the whole problem. The numbers mean something, but in the table they are anonymous. Anyone checking whether -2052 is the driver message or the paper-empty message has to go find the declarations and compare. The success check has the same issue on a smaller scale. There is no bug to fix. The aim is that the table can only be read one way, and that changing a constant's value carries the message along with it.

So I key every entry by its constant: `SUCCESS`, `GENERIC_ERROR`, the three `INVALID_ARGUMENTS` variants, the eight `SCAN_*` codes, and the two `FILE_*` codes. I also compare against `SUCCESS` in the constructor. I considered turning the codes into an enum, which the grouping by thousands hints at. That would change `Code` from `int` and touch every caller that reads or passes the raw exit value. The process exit code is an int anyway, so named int constants are the smaller and more faithful step.

The key thing I have to check before relying on this is that each name really has the value it replaces. I go through them one by one: SUCCESS is 0, GENERIC_ERROR is -1, INVALID_ARGUMENTS through INVALID_ARGUMENTS_FILE are -1024 to -1026, SCAN_GENERIC_ERROR through SCAN_DEVICE_BUSY are -2048 to -2055 in the order the messages currently sit, and FILE_GENERIC_ERROR and FILE_NOT_SUPPORTED_FORMAT are -3072 and -3073. If two names shared a value, the collection initializer would throw a duplicate-key exception during static initialization, and the type would be unusable.

Declaration order is a related trap. If the constants are `const`, order doesn't matter. If any of them are `static readonly` and declared textually after `Codes`, they would still be 0 when the dictionary is built. That would collide with the success key or give wrong keys, so I need to look at how they're declared. The comment about `GetValueOrDefault` returning nulls for unknown codes stays true, and the fallback path after it is untouched.

A test should cover every code the table defines. For each constant it should construct `ScanExitCode` and assert the expected title and message. That pins the mapping so a future renumbering can't quietly swap messages. It should also assert `IsSuccess` is true for 0 and false for a sample of the negative codes. Finally, an unlisted value such as an arbitrary positive number should still take the unknown-code path. Simply touching the type in a test would also catch any type-initializer failure from duplicate or uninitialized keys.